Player state events (damage taken, health or armour changes) go out as Photon events using codes cast from a local enum. Other player features each cast their codes from a different enum of their own. With no single place that owns the codes, two features can end up on the same byte, or sender and receiver can disagree on a value, and remote clients then misread events. I want every player event raised through the network controller to use one agreed set of codes, so that what a client sends matches what the others handle.

Right now the player state class raises its network events by casting values from a PhotonEvents enum to byte. It does this for PLAYER_TAKE_DAMAGE, which only the host sends, and for PLAYER_CHANGE_HEALTH_ARMOR, which is sent whenever the owning client's health or armour is changed. The grenade thrower does the same with OutgoingSimpleEvents, the flashlight with NetPhotonEvent, the weapon and IK code with NetworkEventKeys, and player setup with RaiseEventCode. That makes five separate sources of event codes for events that probably all go through the same receive handler. Nothing keeps their numeric values apart, and nothing ties them to whatever the receiving side switches on. That is the root of the problem: no single owner for the codes.

The code already points at a better home. CallSimplePhotonEvent lives on NetworkMainController, and that class is what dispatches these events, so the codes should be constants there, right next to the dispatch. I'll use PLAYER_GOT_DAMAGED_EVENT_CODE for host-side damage and PLAYER_HEALTH_OR_ARMOR_UPGRADED for the four places where the health and armour payload is sent. I considered merging the scattered enums into one new enum. I'm not doing that, because callers would still have to cast to byte, and two "official" places would invite more drift.

The payloads stay as they are. Damage sends the actor number and the damage value. Health and armour sends the actor number, MaxHealth, CurrentHealth, MaxArmor and CurrentArmor. The guards stay too: IsHost for damage, and IsPlayingNet with _playerView.IsMine for health. Setup is different. It sends its start-of-game health with the photon view ID first, under a separate PLAYER_START_HEALTH_AND_ARMOR code, so the two must not be folded into one code. The weapon, flashlight, grenade, IK and nickname senders move to NetworkMainController constants as well. The receive side probably still switches on the old enums and needs a look so it matches the new constants. After that, the old enums can likely be deleted once nothing references them.

A test should check that all the constants on NetworkMainController are distinct bytes. It should also check that a damage event raised on the host, and a health or armour change raised by the owner, each reach the matching receiver branch with the payload in the order above.